The DraftExtensions helpers cast the result of DraftOptics.metadataItem<DocumentMetadata>() to the optional type it already returns. The casts add nothing and make the accessors hard to read. They should go, with DocumentMetadata and WithDocumentText behaving exactly as before.

DocumentMetadata and WithDocumentText both wrap DraftOptics.metadataItem<DocumentMetadata>() in a fully qualified cast to TorvoTor.Optics.Optional<Draft, Draft, DocumentMetadata, DocumentMetadata> before calling Get or Set. The cast is probably an identity conversion, meaning metadataItem already returns that type, or at most a widening one. Dropping it should change neither overload resolution nor behaviour. Get still falls back to Gather.DocumentMetadata.Empty through IfNone. Set still writes back the stored metadata with only DocumentText replaced via With.

I am not adding a typed local or a helper. The call reads clearly once the cast is gone. The same cleanup is going through other files: the TextChunkOptics cast, the (object) boxing in the InvokeMember argument arrays, and the redundant enum and CheckBox casts. Before merging I still need to confirm that metadataItem's declared return type has Get and Set members that match. If it turns out to be a lens or some other subtype, removing the cast could pick a different method. Tests should check that DocumentMetadata returns Empty for a draft with no metadata item. They should also check that WithDocumentText keeps every other field unchanged.